The document model is not an entity model like the others: it keeps its own identifier and cannot take part where an entity model is expected, such as identity or cloning. Documents should behave like any other entity model and keep working as before.

Today `DocumentModelGenerated` derives from `MVCModelBase` and builds its own `Int64ValueNode Id`, adding it as a child node before `Name`, `Description` and the rest. I want it to derive from `MVCEntityModelBase` instead. That base probably already supplies an `Id` node, so keeping the local one would hide or duplicate it, and the tree could end up with two id children. I drop the local declaration and its constructor lines. I still need to confirm that the base's `Id` is an `Int64ValueNode` with a setter that callers can use, so code reading `DocumentModel.Id.Value` keeps compiling. The id's position among the child nodes may also change, which matters only if something depends on node order.

The entity base probably asks subclasses to provide `Clone`, so I override it with `MemberwiseClone`. That copy is shallow. The clone shares the same value-node instances, including `Owners` and `Size`, with the original, so editing one changes the other. I accept that for now and check callers. A test should pin down three things: a new document model exposes exactly one `Id` child node, `Clone` returns the same runtime type with equal values, and the model still serializes.